The main window's File menu offers only Exit. A user cannot load a setup from a file, save the current one, switch to one of the program's presets, or edit the options in a dialog. These are wanted from the menus: File gets load and save entries, and programs that want it get a Setup menu with their presets and an Options dialog. Failures should be reported to the user, not lost. Replacing the cards must also stop leaving the dock panel blank under Mono, because every preset load replaces the cards.

Today the form's constructor builds a MenuStrip whose File menu holds only Exit. The form can already read options from a preset's content, load options from a file through LoadPresetFromFile, and turn options into text with WriteOptions. It also rebuilds everything in LoadOptions. None of this can be reached from the menus. LoadOptions calls DeinitializeCards, which logs any deinitialization failure and then disposes each card's TabPage and the card itself. After that it creates and shows the new cards. So there is a moment when the DockPanel has no pages at all. Mono's tab control fails to paint a panel whose last page was removed, and once users can swap presets at will, this happens on every swap.

I'll add Load setup and Save setup to File, with a separator before Exit. Load is a thin wrapper: an OpenFileDialog filtered to xml, then the existing LoadPresetFromFile with false as its second argument. I'm relying on that method's own handling of bad files, which I should double-check. Save goes through a new public SavePresetToFile that writes WriteOptions(Options) to the file. Making it public lets tests save without driving a file dialog. The menu handler catches exceptions, logs them with LogException, and shows a message box.

The Setup menu appears only when program.ShowSetupMenu is set. It lists program.Presets by name, then a separator, then Options.... Inside the loop I copy the preset into a local before capturing it in the delegate. The old foreach capture rules would otherwise make every item load the last preset. LoadPreset wraps LoadOptions(ReadOptions(preset.Content)) in the same log-and-show handling. ShowOptionsDialog creates an instance of Program.OptionsDialogType, hands it the loaded Options and shows it modally. The dialog edits the options in place on OK and leaves them alone on Cancel. Because the cards hold the same options object, they pick up new values from their next use on. I prefer this to reloading all the cards, which would tear down live connections just to change a setting. For the dialog itself, the OptionsDialog base needs tabbed pages plus OK/Cancel, binding controls through their Tag. The Telnet dialog needs to add its terminal page.

For the Mono problem, I'll split teardown from page removal. LoadOptions takes a copy of the current cards and deinitializes them, keeping the deinit-before-create order. Then it creates, registers and shows the new cards. Only after that does it remove each old card's TabPage from DockPanel.TabPages, dispose the page, and dispose the card. DeinitializeCards then only deinitializes and clears the list. I should check that no other caller of DeinitializeCards depends on it disposing the cards, for example on form close. If one does, it now has to dispose them itself.

Edge cases: a card whose Parent is not a TabPage still gets disposed, just with no page to remove. Cancelling either file dialog does nothing. An exception from ReadOptions on a bad preset is shown to the user rather than escaping a menu click.

Tests should drive the Setup menu on the UI thread. Opening Options should fill the dialog from the current options. OK should write the edited values back, so a later Open uses the new host and user. Cancel should leave the host as it was. The Setup menu's item texts and separators should match the presets. Saving a setup, loading another preset and then loading the saved file should bring back the earlier values, including remembered combo-box items.